When serials are scanned for a GRPO return, the check on whether another serial row may be added uses the quantity of whichever detail row is focused in the grid. If the focus is on a different item, or the item spans several lines, serials are wrongly accepted or refused. The check should use the return quantity of the scanned item.

Right now, when a non-empty serial arrives and `g_listImei` has no empty-serial placeholder for `s_ItemCode`, a new `DTO_IMEIs_Return_GRPO` is added only if `g_ListReturnGRPO[gvPODetail.FocusedRowHandle].ReturnQuantity` is greater than the count of empty-serial rows for that item code. The limit comes from the grid focus, so it has nothing to do with the item being scanned. The focused row may belong to another item. The handle may also not line up with the list index, for example under sorting, filtering or a negative handle, which could probably throw. And an item split across several detail lines only ever gets one line's quantity.

I will take the limit from the data instead of the UI. I sum `ReturnQuantity` over all `g_ListReturnGRPO` entries whose `ItemCode` matches `s_ItemCode`. That way the focus no longer matters and split lines are handled. If no line matches, the sum is 0 and nothing is added, which is reasonable. The count side, `index2`, stays as it is. Tests should cover scanning while a different item's row has focus, and an item that appears on two lines whose quantities need to be combined.